When a force field generator is decoupled from the craft it was protecting, the craft it left keeps counting as shielded. Only the vessel that now carries the generator should be shielded. Otherwise a stripped hull goes on blocking damage with no field on board.

Today ModuleFFWForceField keeps one registered field per vessel in the static fields map. Each tick the module writes itself under its current vessel when it is up. It removes itself only from that same vessel's entry when it is down. When the part decouples, vessel becomes the new debris vessel, and the entry under the old craft is never touched. So Shields on the old craft probably stays true. The module needs to remember which vessel it last ran on. When that differs from the current one and the old entry still points at this module, it drops that entry and clears the overlays. The ownership check matters: another generator on the old craft may already have written the entry, and that one must not be evicted. The same path should also cover undocking.

The test builds vessel A from a pod and a generator, activates the field and steps. It then decouples part 1. It pins down two things: "A Debris" is shielded, and A, held by its original reference, no longer is.